WAV files made by the converter have a wrong RIFF chunk size in the header. It is eight bytes larger than the actual file length minus eight. Strict players and tools may reject or mis-read them. The output should match a reference WAV byte for byte.

The converter allocates an output buffer of inFileData.Length - 8 + 44 bytes. That is the payload after skipping 8 input bytes, plus a 44-byte header. It then writes WAVHEADER_SECTION1, followed by a little-endian int for the RIFF size. The RIFF size field should count everything after the "RIFF" tag and the size field itself. That is the total file size minus 8, so data length plus 36. The code writes data length plus 44, which is the whole file size. The data chunk size written after WAVHEADER_SECTION2 is inFileData.Length - 8, which looks right, so I leave it alone.

The fix is to write inFileData.Length - 8 + 36 for the RIFF size. The buffer allocation stays at +44, because the file itself really is 44 bytes of header plus data. The existing round-trip test skips bytes 4 through 7, which is exactly what hid this bug. It should now compare the whole generated file against the reference WAV, so the size field is pinned down.